Three problems exist in the signer today. Running it with "i" or "u" to register or unregister the program always exits with 0, even when registration fails, so installers and scripts cannot detect the failure. The signature stamp's vertical position is always computed from page 1's height, so on a document whose pages differ in size the stamp on another page lands in the wrong place. Finally, signing cannot be reused from another assembly, such as a library wrapper or a test project. All three should be fixed.

Main handles "i" and "u" by calling RegProg and UnregProg and throwing away their results, then falls through to return 0. A comment even admits that failures exit with 0. Both functions already return a bool, so I can store the result in Ret, as the other branches do, and return -1 when it is false. Callers then see a nonzero exit code; another process probably sees -1 as 255. Successful runs still return 0.

In SignDoc the rectangle is built from DocumentProperties.DocumentPageSize(1), but SignaturePage may already have been set from the Page setting. Because PDF y runs from the bottom, y is computed as page height minus Top minus Height. That makes the stamp correct only when the signed page has the same height as page 1. The fix is to ask for the size of objPDFSign.SignaturePage. I could instead parse sPage again, but that would duplicate work and would miss any defaulting the signer object already does. I need to check that SignaturePage holds a sensible page number (a default of 1) when Page is unset. I also need to know how the "last page" and "all pages" options interact with it, since the stamp could land on a page whose height differs from the one measured. The Int16 conversions stay as they are, and I will update the comment so it says the signed page's size is used.

A library wrapper needs LoadSettings and SignDoc, so I will make them internal rather than private. That means the other assembly needs InternalsVisibleTo, or the wrapper code must be compiled into this assembly. The tests should pin down the stamp's position on a mixed A5/A4/Letter document when Page=2 is set, and should check that a signing failure gives the failure exit code and leaves the file untouched.